When a material is weighed, the info log line labels the values wrongly. Under "批次号" (batch number) it shows the section, and under "段" (section) it shows the current batch. Anyone tracing a weighing by batch from the log reads the wrong value. Each label should carry its own value.

The weighing log line is built in the try block just before Log.GetIns().WriteReadmeLog. It interpolates sectionFormulaModel.Section after "批次号" and sectionFormulaModel.CurrentBatch after "段", so the two fields are crossed. The work order, material number, set value and actual value in the same line look right. This is only a labelling mistake in the message. Nothing else in that block reads the values, so the weighing itself does not depend on it.

The fix is to swap the two interpolations so "批次号" takes CurrentBatch and "段" takes Section. The labels stay as they are, because other people and tools probably already read them. Other log lines in this class may have the same swap and still need a check. Any log parser that adjusted for the swapped order would also need a look. A test, if one is worth writing, should capture the written entry and check that the batch and section values sit under the correct labels.